Deleting a category or a theme from the management screens does not work properly. The type names the delete routine checks no longer match the ones the screens pass, so nothing is deleted. Theme deletion also clears margin rows that belong to categories, not to themes. Category and theme deletion should each remove only their own records and margin entries.

The delete routine branches on a type string. Category deletion is keyed on "분류정보" and theme deletion on "테마정보". The calling screens are probably now identified as "분류등록" and "테마등록", so neither branch matches and the delete silently does nothing. Both branches also delete from Margin_cate by cate_num. Category and theme numbers are probably separate sequences, so deleting a theme with num N also wipes the margin settings of the unrelated category with the same number. The old comment describing Margin_cate as shared for both is wrong. Theme margins belong in Margin_tcate.

I'll rename the two type keys to match the callers and point the theme branch at Margin_tcate. I'll also drop the misleading comment. The other callers that pass these type strings, and any code that still writes theme margins into Margin_cate, need checking. A test should delete a category and a theme that share the same num and confirm that each one removes only its own row and its own margin row.